In the teacher (docente) maintenance screen, a failed save on Aceptar currently throws away the user's work. The error message appears, but the form still leaves edit mode and reloads, so whatever was typed is lost. An "Alta" or "Modificación" entry is also written to the action log even though nothing was saved. Separately, pasting non-numeric text into the Legajo or DNI box makes the screen crash when the field loses focus. Wanted: a failed save keeps the form in edit mode with the data intact and logs nothing, and pasted junk in those boxes no longer crashes the screen.

Right now the Aceptar handler calls GrabarDatos and ignores its outcome. GrabarDatos is void. When Init.bd.EjecutarSentencia returns false it shows "No se pudo agregar el nuevo docente" or "No se pudo actualizar el docente". Then it falls through to RegistroAccion anyway, so the log records an action that never happened. The handler then disables the controls, hides the modify buttons, reloads and clears enEdicion. The user's input is gone and the log is wrong.

I'll make GrabarDatos return bool. It returns false immediately after each error message, before RegistroAccion, and true at the end. The handler returns early on false, which leaves the controls enabled and the data in place so the user can fix it and retry. I'm not moving the logging into the caller. It needs the legajo and name strings that GrabarDatos already builds, and keeping it next to each statement is simpler.

After a successful save the handler calls CargarDatosDocente unconditionally. If totalLegajos ends up zero, there is no row to load, so in that case I'll call limpiarCampos instead. I should check that CargarDatosDocente really assumes a valid legActual. It probably indexes vLegajos.

The leave handlers for txtLegajo and txtDNI reformat the text with Convert.ToDouble. That throws FormatException on anything non-numeric. The keypress filtering probably blocks typing such text, but pasting gets around it. Switching to Double.TryParse and leaving unparseable text as typed avoids the crash. For Legajo, ValidarDatos should then reject the value on Aceptar. I need to confirm that it actually checks numeric content and doesn't only check for emptiness. DNI gets the same treatment. The existing check for "0" after the Legajo reformat still runs, on the reformatted text when it parses and on the raw text when it doesn't, which is fine.

Tests should pin down several things. A failed insert or update leaves enEdicion true and the fields unchanged, and RegistroAccion is not called. A successful save still logs and exits edit mode. Saving with zero legajos clears the fields without an exception. Pasting "abc" into Legajo or DNI and tabbing away doesn't throw, and Aceptar then refuses the Legajo.